Switching from the back to the front camera via the ChangeCam button does not leave the camera view clean. After the switch, the Main Camera should have exactly one "Quad" child showing the new feed, not a duplicate. The old back camera should still be stopped.

The existing test clicks ChangeCam, then checks two things: the CamShot texture now reports "Front Camera", and the logs contain "[WebCam] Stop Back Camera". Nothing checks what happens to the display quad under Main Camera. The switching path probably creates a fresh Quad for the new texture without destroying the old one, or destroys it only at the end of the frame. Either way, duplicates under the camera can go unnoticed. The fix for that lives in the camera-switching code elsewhere, which I still need to look at.

In the test, I run "wait 1" after the click. That lets any deferred Destroy and the new camera's setup settle before I assert. Then I enumerate the Main Camera transform's children, which needs System.Linq for Cast, and assert there is exactly one named "Quad". That pins down both cases: a leftover old quad, and a quad that is missing after the switch.